MbMatrix breaks the equality contract. Equals compares with a tolerance, but GetHashCode hashes the exact element values, so two matrices that Equals reports equal can get different hashes. Dictionaries and hash sets keyed on matrices then miss matches. Equal matrices must always hash alike.

Today GetHashCode hashes each row of MbMatrix with HashCode.Combine over El(r, 0..2) and then combines the three row hashes. Equals, judging by the doc comment I am writing, accepts matrices whose elements differ slightly within a tolerance. Any difference in the last bits of a double changes the hash, so equal matrices can land in different buckets. I am considering rounding or quantizing the elements before hashing, but tolerance equality is not transitive. Two values close to a rounding boundary fall on opposite sides no matter where the grid sits, so no bucketing scheme can be consistent. The only hash that honours the contract for every pair is a constant, so I return 0 and explain why in the summary.

The cost is that hashed collections of matrices become linear scans. That is acceptable for correctness, though callers that hash many matrices are probably worth a look. A test should build two matrices that differ by less than the tolerance, assert that Equals is true and that the hashes match, and check that a HashSet lookup with one finds the other.